In the plant layout editor, choosing a new background picture or loading a saved layout leaves the previous picture file locked. The file can't be renamed, moved or deleted until the app closes, and the handles pile up over a long session. A separate problem: after dragging a line by its start point, grabbing the same or another line near its end moves the wrong end. The arrow color dialog is also never released. Pictures should be released once they are replaced, and a drag should move the end that was actually grabbed.

GDI+ keeps a file open for as long as an Image from Image.FromFile is alive. Right now backgroundImage is reassigned in three places without releasing the old object: the open-picture dialog handler and the two layout-load paths that read a CPlantView and call Image.FromFile only when File.Exists is true. The old Image waits for finalization, and until then its file stays locked. The fix is to call backgroundImage?.Dispose() just before each reassignment. The null-conditional call covers the first pick, when there is no image yet, and it also covers a layout loaded earlier without a picture, which left the field null. I considered loading through a MemoryStream copy so the file is never held at all. That would change how every load works, and disposing the old image fixes the leak directly.

In the mouse-down handler, when a press lands near a line, isDraggingStartPoint is only ever set to true near the start, and nothing sets it back to false. Once a start drag has happened, every later press moves the start point even when the user grabbed the end. I should reset the flag to false before the IsPointNearStart check, so the end is the default unless the start is actually hit.

The FormArrowColor created in the color-change handler is never disposed either, so I will wrap it in a using declaration. A test should load two layouts one after the other and then check that the first picture file can be deleted. Another test should drag a line's start, then drag near its end, and confirm that only the end moves.